The Motivo data access class has lookup methods whose id parameters are named after a cobrador web id (ICobradorWeb, idcobradorweb), although they filter tblmotivo by IdMotivo. The names mislead readers and should say what the value actually is.

Right now ReturnMaster takes a long named ICobradorWeb and passes it to Search. Search takes a long named idcobradorweb and concatenates it into "SELECT * FROM tblmotivo WHERE IdMotivo = ". The value is always a motivo id, so the names were probably carried over from a cobrador class and never fixed. I am renaming both parameters to IdMotivo so they match the column being queried. The types and the query stay the same, so behaviour does not change. The same misnaming exists across the sibling Data.Base classes (ListaPrecio, Stock, Print, OrderMobile and others), so I am fixing them together, each named after its own key column.

Renaming a parameter is source-breaking only for callers that pass it as a named argument, such as idcobradorweb:. I still need to search the solution for any of those. No new test is needed beyond checking that Search with a known IdMotivo still returns that row and still loads its relations.